The Gregorian correction in the Julian-day conversions (both to and from a calendar date) is hard to read. A whole-number result is kept in a double and cast back and forth. I want this written with plain integers so the arithmetic matches the textbook formula, and every date result stays exactly the same.

In the Gregorian branch of the Julian-day-to-date code, `alpha` is declared double even though it holds the result of `Date.INT`. That result is assigned straight to int elsewhere in the file, for example `int C`, so `INT` probably returns an int. The code then casts `alpha` back with `(int)alpha` and wraps it in `Date.INT` again before dividing by 4.0. The date-to-Julian-day code also casts `Date.INT(A / 4.0)` to int for no reason. These round trips hide a simple integer formula behind noise.

I'll declare `alpha` as int and drop the redundant casts and the nested `INT` call. Because `alpha` already holds a whole number, `alpha / 4.0` gives the same quotient as before, and `INT` still does the truncation, so the results don't change. A test should check known conversions in both directions. It should cover the year 2000 case in the comment (A = 20, B = -13), dates just after the 1582 reform, and a round trip through both methods.